Nothing checks that when the hero's ground throw (R with the B weapon) actually strikes Js, its end chains into the finisher move. That chaining is central to combat feel, so a regression there could slip by unnoticed. It needs to stay pinned down.

The suite already drives the hero through key presses, using Prologue, FaceJs, Press and RunUntil, and checks the current Hero_Attack value in Move. As far as I can tell, none of the tests covers what happens after the ground throw, dmyuancheng_yuandi, ends. The chaining probably depends on PersonAttack_nan1.dazhong, which Js's hit sets, and on the hero keeping his aimed target, target_guai. That target is only kept outside game mode 1, so the test sets maincc.gamenum to 2 and zhuangtai.fjwuqi to 1 before pressing R.

I set dazhong directly instead of relying on a real collision. A physical hit is timing-sensitive, and the point here is the chaining rule, not hit detection. The test checks three things: the throw begins within 30 steps, it ends within 300, and the move that follows is zhongjie1 with Errors empty. No production code changes with this.